Clean up the redundant idioms in the config update tool so the logic reads plainly and its behaviour stays exactly the same. Across the shared helper code and the entry point there are boolean flags compared to `true`, ternaries that only return `true` or `false`, locals set and then overwritten at once, a timer that is never read, `ToString()` calls on values that are already strings, and casts to types the values already have. These hide what the conditions check and make reviews slower. Every exit code, log line and registry action must stay unchanged.

The tool decides whether to download, unpack and apply a config update. Much of that decision lives in small conditions, and right now several of them are padded. `forceWriteLogBothDbgRel == true`, `didRefUpdated == true` and `Environment.Is64BitOperatingSystem == true` compare values that are already bool. `value != "0" ? true : false` is a ternary wrapped around a comparison that is already a bool. In `GetServerResponse` a `Stopwatch` is created and started, then stopped only in the success branch, and nothing reads its elapsed time. `UnzipConfig` sets `ret` to `ExistCode.Normal` and then overwrites it straight away with the result of `DeleteDir`. The registry import does the same with `regLines`: it sets it to null, then assigns it on the next line. In the update-info loop, `update_info.Key.ToString()` converts a key that is already a string, because enumerating a JObject yields string keys.

The cause is just accumulated noise, so I'll make each expression say what it means and nothing more. The one place that needs care is the backup condition. In `fileNotFound | forceRestore | didRefUpdated == true`, `==` binds tighter than `|`, so it already means `fileNotFound | forceRestore | didRefUpdated`. Dropping `== true` keeps that meaning. I'm keeping the non-short-circuit `|` as it is, not changing it to `||`. Switching operators is a separate question, and for the `!File.Exists(backupPath) | didRefUpdated` check it would change which operands get evaluated. That doesn't belong in a no-behaviour-change cleanup.

For the ternaries I'll write the comparison itself. `IsServerTestMode = value != "0"` keeps the rule that only the literal "0" means false. In the entry point, `arg1Check` and `arg2Check` become `arg1 != "0"` and `arg2 != "0"`. That matches the existing comment saying any value other than "0" counts as true, including an empty string or "false". I'm not tightening that parsing here. Where a local is declared and then immediately overwritten, I'll initialise it from the real call: `ret` from `DeleteDir`, `regLines` from `ReadAllLines`, and in the entry point `errCode` from `commonFunction.Init()`. The early return in `UnzipConfig` and the later `UnzipFile` call stay the same.

In the entry point's log calls, `(int)errCode` and `(int)exitCode_TestMode` cast values that are already int. `errCode` is declared as int, and `exitCode_TestMode` is handed to `Environment.Exit`. The `(string)` casts on `lastVersion` and `latestVersion` are probably redundant too, since those fields are most likely strings, but I'll confirm their declarations first. `String.Format` takes objects, so the output text is the same either way. `final_OBTEZO` keeps its `(int)` for `Environment.Exit` and its `ToString("X")`, because those genuinely need the enum conversion.

Removing the stopwatch means the success path of `GetServerResponse` does only the log, the bracket stripping into `responseJSON`, and the return of `ExistCode.Normal`. Once it's gone, I need to check whether anything else in the file still needs the `System.Diagnostics` import. If nothing does, the unused using can go as well. The key comparisons keep `Equals`, so matching stays ordinal and case-sensitive, exactly as before.

Since nothing is meant to change, tests should pin down behaviour at these edges. `IsServerTestMode` should be false only for "0" and true for "1", "" and "false". The two argument checks should follow the same rule. Parsing the option info should still fill `latestVersion`, `updateURL`, `updateHash` and `updateSize` from their keys, and leave them alone when a key is absent or differs in case. `UnzipConfig` should return `DeleteDir`'s failure code unchanged when it fails. The backup restore should run when any one of `fileNotFound`, `forceRestore` or `didRefUpdated` is set, and the backup copy should happen when the backup file is missing or `didRefUpdated` is set.